The QuantumX XML layer can write a sensor's settings to device XML, but it cannot read a sensor back from that XML. There is no single way to get a fully populated sensor from the device: its type-specific settings, scaling, identification, TEDS usage mode and auto-calibration (drift compensation) mode. CAN sensors and FBG sensors need special handling. Unknown sensor types should give a "not supported" sensor instead of failing. Two spots in the bridge and frequency sensor XML generation also need to build cleanly against the current return type of the enum `GetValue()` helpers.

Today this manager mostly generates XML: `GenerateSensorXml` and the per-type generators, plus type-specific `Read…Sensor` helpers such as `ReadBridgeSensor`, `ReadPwmSensor` and `ReadFbgGenericSensor`. What is missing is one entry point that takes a sensor's root element and returns a complete `Sensor`. Without it, callers would have to repeat the dispatch on the element name and then remember to read scaling, identification and the modes themselves.

I'll add an internal `ReadSensor` that mirrors the write side. The sensor type is a choice element, `Sensortype` with attribute `choice`. I'll switch on the child's name using exactly the tags `GetSensorTypeTagName` emits. The Ind variants pass `true` to the shared bridge, counter and frequency readers. `Pwm`, `PulseWidth` and `Period` all go to `ReadPwmSensor` with the matching `PwmType`. Any other name becomes a `NotSupportedSensor`, so one odd channel does not break reading the whole device.

CAN is the awkward case. A CAN channel has no `Sensortype` choice; its settings and scaling sit inside a `CanSensor` element. So I check for that element first and return early with the result of `ReadCanSensor`, scaled by the scaling manager's new `ReadScaling`. That method branches on `CanBusSensor` and reads plain elements instead of the `Scalingtype` choice. Putting CAN through the common path would fail on the missing choice. On that early return the out parameters keep their defaults, `AutoCalibrationMode.Unknown` and `TedsUsageMode.Undefined`, and identification is not filled. That matches what the generate side writes for CAN, but it is worth checking against `GenerateCanSensorXml`.

For FBG sensors the order matters. Their ranges are computed from the reference wavelength, and `ReadScaling` fills the ranges through `FillCommonScalingData` with the given `DetectionRange`. So `RefWavelength` has to be set on the `FbgSensor` before scaling is read, and only if the element is present. After that come `FillSensorIdentification` and `ReadTedsUsageMode` on the root element. The drift compensation mode comes from the type element via `ReadDriftCompensationPrivate`, since that is where it is written.

While I'm here, two spots in the generators need fixing. In the bridge carrier-frequency path, `CarrierFrequencyType.GetValue()` is assigned to an `int` and needs an explicit cast. In the two frequency generators, `Signal2Type.GetValue()` is passed to `ValueNotSetError` where a string is expected, so it needs `ToString()`. I take it the value type returned by `GetValue()` is no longer an int or a string. I'll fix these locally rather than change the helper, since other callers probably rely on its current return type. Alongside this, the scaling manager gains `ReadScaling` and refers to `FrameworkDllWrapper` under its `Core` namespace. That needs a look for any remaining references to the old location.

Tests should pin down the following:
- A generate-then-read round trip for each sensor type tag, confirming the right concrete type, the Ind flag and the `PwmType` come back.
- A CAN channel read through `CanSensor` with its scaling, and the out parameters left at their defaults.
- An unknown type tag yielding `NotSupportedSensor`.
- An FBG sensor whose ranges reflect the stored `RefWavelength`, and an FBG element without one.
- The TEDS usage mode and auto-calibration mode read back as written.
- The invalid `Signal2Type` path still adding a `ValueNotSetError`.